Clean up the equipment slot code. It declares a four-element `qua` GameObject array that nothing uses, stores a `type` local that is never read, and copies the quality into a temporary just to pass it along. This dead code muddies an otherwise simple display routine and causes compiler warnings. Behaviour must stay exactly the same.

The slot class has a field `qua` holding a four-element GameObject array, and I can't find a place in this class that reads it. It probably dates from an earlier way of showing quality frames, since `setQuality` now handles that. In the refresh method, `int type = equipinfo.equipType` is assigned just before the sprite is set and is never used again. `int q = equipinfo.quality` exists only to be handed to `setQuality`. I'll drop the field and the unused local, and pass `equipinfo.quality` straight into the call.

This is part of a wider tidy-up that renames locals and drops redundant casts elsewhere. It is not a redesign, so I'm leaving the branch logic, sprites and colours alone. The one thing to check is that no other file touches `qua`. If it were public it could be, but it looks private here, so the compiler will report any stray use. No behaviour changes, so a build with no new errors or warnings and a quick look at equipped and empty slots are enough.